The search queue miscounts how many queues are running and sometimes stalls or misreports. When init fails and retries, the global running count ends above zero, so later queues get refused. A refused or failed queue can still announce "successful.". Starting the same queue a second time with the same owner IDs never finishes. An owner's second command that differs only in case (for example "Google") is never run. An owner can occasionally be read as finished while it still has a request to queue. The count should return to zero, and end messages should match what actually happened.

Right now every queue shares the static `cSearcherQueue.CountQuery`. Start checks it against `MaxCountQuery` and refuses by setting `Stoping` and going through `endAllQuantum`. `endAllQuantum` always fires OnEnd with `Name + " successful."`, clears `waiting`, and decrements the count whenever it is above zero. That floor stops the count going negative, but it lets a queue that never took a slot (a refused one) hand back a slot that belongs to another queue. None of the init failure branches in Start give anything back before they retry through Start. Seven attempts can be made, so the count probably creeps upward with each one and stays there. Kill gives nothing back either.

The fix I want is to tie the slot to the queue and to let it go exactly once. `Stoping` already exists and already means "this queue is being turned away", so I'll make it mean "this queue holds no slot". It starts true in the constructor, and the refusal path keeps it true. I'll add a small `freeSlot` that returns early when `Stoping` is set, and otherwise sets it and decrements the count. `endAllQuantum`, Kill and every init failure branch (no answer, no transaction number, unreadable answer, unreadable number, null number) call it. The >0 guard goes away because the flag now does that job. I'm relying on Start clearing `Stoping` when it really takes a slot, so I still need to check that part. The other option, recounting running queues from scratch, would touch far more code than this flag does.

`endAllQuantum` also needs to report the status it is given, and fall back to "successful." only when the status is empty. Otherwise a refusal is written to the status bar as success.

Two smaller faults. Start clears `cmdthread`, `cmdans` and `cmdweb` but not `cmdIDrunning`. So on a second batch every owner ID still looks started, and the thread-slot pass never starts any of them. Clearing it with the others fixes that. The continuation code in `endPageQuantum` and `endPack` looks up `localQueue` by the raw command, while `endInit` looks it up in lower case. A "Google" entry therefore adds its pair to `cmdweb` but never runs. Lower-casing the lookup makes both places agree.

The ordering issue is harder. In both end handlers the owner's `cmdrun` entries are removed under a lock, the lock is released, and then the next command is queued through `startWEB` or the owner goes to `startRead`. If a read finishes in that gap, it can see `cmdrun` empty and treat the whole queue as done. I'll keep both the removal and the queuing of the next step inside one `cmdrun` lock. The existing inner lock can stay, since the lock is reentrant on the same thread. `startWEB` and `endInit` lock `cmdrun` before `cmdthread`, so the thread-slot block after a read must take `cmdrun` first as well, or two threads could deadlock.

Tests should pin down these behaviours. After a server that refuses init, there should be seven "Queue can't start" reports, no "noname successful.", and `CountQuery` back at 0. Two batches with the same owner IDs on one queue should each end with "successful.", with four packed queries and a count of 0. Two commands for one owner that differ only in case should give two packed queries.